The test that checks background downloads show their progress in the home screen's top bar is flaky. It slows every file download on the fake server and samples the screen from a second thread, hoping at least one sample lands while the "Updating media" popup is up with a non-zero progress value. On a slow or busy machine the sampling can miss the popup. The test should step through the states on purpose: popup visible with progress part-way, then gone once everything has arrived. That way it passes or fails the same way on every run.

Right now the test sets `Server.FileDelay` to 400 ms and starts a `Task.Run` watcher. Every 10 ms the watcher pushes `Engine.Screen()` into a `ConcurrentQueue` until `Password` returns. It then filters the queue for a HomeActivity screen with the popup and checks one of those for the "Updating media" label and a progress other than 0/100. Whether it passes depends on how the sleeps and the download timing happen to interleave. Nothing promises the watcher catches the short window where the popup is up and progress has moved past zero.

I want the test to decide when files arrive. The fake server will get a set of held file names and a `Release` method, and probably the engine needs a configurable `WaitLimit` so a `wait` command does not hang on held files. I hold two priority-0 background files, `brochure.pdf` and `gallery1.png`. After login I release only `gallery1.png`. That should move progress above zero while the popup stays, because `brochure.pdf` is still pending. I need those server and engine pieces in the other files, and I still need to check that a held file really blocks the background pass and does not fail it.

The popup appears asynchronously, so I poll with a small helper that re-reads the screen every 50 ms, at most 200 times, until the popup shows. This is bounded polling for a known condition, which is better than blind sampling. Then I assert home, the label, a progress value text, and no "progress=0/100". After releasing `brochure.pdf` and running `wait`, the popup must be gone and the bar back at 0/100. With no more awaits the test becomes synchronous, and with no watcher queue left the `ConcurrentQueue` import goes away.